Reading or writing a field on a data container by tag, as in objForm("Name"), throws a bare NullReferenceException when the tag is unknown. That gives callers and tests nothing to go on. An unknown tag should instead fail with an ArgumentException carrying the standard "data control not found" message, so the mistake is clear and can be caught on purpose.

Today the default Item property on clsDataContainer looks up the control with objGetDataControl and reads or writes strValue on the result. objGetDataControl returns Nothing for a tag it does not know, so both the getter and the setter fall over with NullReferenceException. The doc comment even admits this. The new field tests read values back through objForm("Name") and objForm("Age"), and a typo there ought to fail in a clear way.

I will route both accessors through objDataControl instead, which should throw ArgumentException with the ERR_DATA_CONTROL_NOT_FOUND text. I still need to confirm that it does this for every unknown tag. I prefer this to a Nothing check inside Item because the lookup and its error stay in one place. I will keep objGetDataControl for callers that want Nothing back. I will also update the summary comment. A test should pin down that both get and set on an unknown tag raise ArgumentException with that message, and that known tags still round-trip their values.